Several names in the door package template view model are misleading. The backing field behind DoorPackageTemplateCollection is called as if it held a single template, though it holds the whole collection. The local in the template sharing logic that holds the selected users already listed on a template has a throwaway "test" name that hides its purpose. These names make the selection and sharing logic hard to read and easy to misunderstand. I want the names to say what the values are, with behaviour left exactly as it is.

The view model keeps its templates in a private field named _doorPackageTemplate. DoorPackageTemplateCollection wraps it. The setter only runs on a reference change. It raises the notification and, when the new collection is non-empty, sets SelectedTemplate to its first item. Inside the setter, the singular field name reads as if it were one template, so a check like `_doorPackageTemplate.Count > 0` looks odd. In the sharing routine, testDiff is the result of joining VML.UserViewModel.SelectedUsers with template.Users on Id and UserId. It holds the selected users already on the template. Its count is compared against the selection count to decide whether sharing goes ahead. The name says none of that.

I'm renaming the field to _doorPackageTemplateCollection so it matches its property, and testDiff to alreadySharedUsers. I considered replacing the join with a count or an Any check, but that would touch logic the surrounding comments describe in detail. This is meant to be a rename only. The null check on the join result is redundant after ToList, but I'm leaving it alone for the same reason. The hardware package template view model has the same singular-field pattern. Renaming it the same way, along with similar names elsewhere, keeps the view models consistent.

Both names are private to their scope, so no bindings or callers should break, though I still need to check for reflection or string references to the field. Tests should pin down the unchanged behaviour. Assigning a non-empty collection should select its first item. Assigning an empty one should keep the previous SelectedTemplate. Reassigning the same instance should raise no notification. Sharing should proceed when not every selected user is already on the template.